Business-rule classes reach the data layer in several different ways. This class uses its own `_dataAccess` field; others call `SA()`, `_daBase` or `frmwkPackageBusiness`. That makes the code harder to read, and harder to redirect to a different data source or to stub in tests. I want this report spec class to go through the same shared data-access entry point that the other business rules are moving to. Selecting, saving, deleting, transactions and cache timestamps must behave exactly as they do today. Only how the class reaches the database should change.

Today every database touch in this class goes through the `_dataAccess` field. That covers loading active report param sets with `SelectWhere` on "IsActive = 1" and loading specs ordered by "Reference". It covers the save path, which opens a transaction, deactivates specs, saves the spec and its `ReportParamSets`, then commits or rolls back. It covers the delete path, which removes the param sets before the spec inside a transaction. It also covers the cache checks, which cast `_dataAccess` to `DABase` to read `CurrentDateTime`, and the last-modified lookup through `SelectWhereSingleObject`. Nothing here is functionally broken. The problem is that this class has its own private route to the data layer. Sibling rule classes each have theirs: `SA()` in the lookup external/internal rules, and `_daBase` in the accounting rules.

The need is consistency. The neighbouring classes are being moved to a shared `Dbe` member in the same pass, so I want this class on `Dbe` too. Then one place decides which data-access object a business rule talks to. For the accounting code the equivalent move is toward named members like `DAAccounting`, `BRVehicle` and `BREnvironment`, but report specs are generic framework data, so `Dbe` fits here. I do not add a new wrapper or pass the data access in as a parameter. That would be a second pattern competing with the one the other classes are adopting.

The change is mechanical: every `_dataAccess` use becomes `Dbe`, with the same arguments and the same order of calls. The transaction pattern stays exactly as it is. The Boolean from `BeginTransaction` is still threaded into `CommitTransaction` and `RollbackTransaction`, so a call nested in an outer transaction still leaves that transaction alone. The cache invalidation still runs only after a successful commit. I keep the `(DABase)` casts around `CurrentDateTime`. In the lookup external class `Dbe.CurrentDateTime` is read without a cast, so here the cast is probably redundant. Removing it is a separate cleanup, though, and it still needs a look at how `Dbe` is typed.

The main risk is that `Dbe` might not resolve to the same object `_dataAccess` held. If they differed, a save here and a save in another rule class inside one outer transaction could end up on different connections. The transaction flag would then no longer protect the outer caller. I need to check where `_dataAccess` is assigned and whether `Dbe` returns that same instance. Once nothing reads the field, I should probably remove it, or its initialisation if it has one, so no stale second path remains. A `Dbe` that returns null in some construction path would also surface as a null reference at the first select rather than earlier.

Beyond this class, the other business rules that still use `_dataAccess`, `SA()` or `_daBase` need the same treatment. Otherwise the inconsistency just moves. Any test doubles or subclasses that set `_dataAccess` directly would need to set whatever backs `Dbe` instead.

Tests should pin down that behaviour is unchanged. Saving a spec with deactivations persists everything and clears the cache. A failure part-way rolls back and leaves the cache intact. Delete removes param sets before the spec. A save called inside an outer transaction does not commit it. The cached spec collection is stamped with the data layer's current time, and the timed staleness check still reloads only when the last-modified value is newer.